The scripted input for beating the plant boss is written out separately in several test classes. The rule tests, the boss tests and the challenge tests each carry their own copy of the jump shot to the left and the burst of shots at the pod. The boss and challenge tests also each define their own helper for repeating a command block. If the fight's timings ever need tuning, every copy has to be edited by hand, and it is easy for them to drift apart. The plant fight and the repeat helper should be defined once, where every test can use them, and the tests should still play the same inputs as before.

Right now `ChallengeHealthCarriesIntoTheNextBoss` builds a local `shotLeft(frames)` and a `pod` string. `BossTests` has the same pair under the names `jumpShotLeft` and `shootPod`. `ChallengeTests` keeps its own `pod` string and spells the jump shot out inline with the frame counts 13, 27 and 45 written into the strings. The text is identical in every copy: the left jump shot is left 1, z 1, a wait, x 1 and wait 80, and the pod burst is right 1, three rounds of x then wait 30, and a last x then wait 100. `KillsInABossRoomAreNotCounted` repeats its shot with `string.Concat(Enumerable.Repeat(...))`, and the boss and challenge test classes each have a private `Repeat` doing the same.

The `Play` class already holds shared script text such as `Start`, so that is where these belong. I'll add a public static `Repeat`, a `PlantShot(int frames)` method because the wait before the shot varies, and a `PodShots` string because the burst never changes. Making `PodShots` a static readonly field rather than a const is necessary, since it is built by calling `Repeat`. The field comes after `Repeat` in the class, but static method calls do not depend on declaration order, so that is fine. A shared base class for the tests would also work, but `Play` is already what every test calls into.

Every caller then switches over: the rule tests, `BossTests` and `ChallengeTests` each drop their local copies. Once the private `Repeat` helpers are gone, `BossTests` can lose `using System.Linq`. I need to check whether the rule and challenge test files still use LINQ anywhere else before touching their usings, and `Play` needs LINQ available for `Enumerable`. The existing tests already pin down the behaviour because the scripts are unchanged character for character: the plant boss still falls, and challenge mode still carries hearts into `ROOM_A23_SLIMEBOSSFIGHT`. If any assertion fails, the extracted text differs from the copy it replaced.